Several scripts in the game use opaque names for fields and parameters: `block2`, `n`, single letters like `a`, `b` and `z`, and a `textMesh` that actually holds a sprite. This makes the code hard to read and maintain. Rename them to describe what they hold, without changing any behaviour.

In AntenasControl, the field `block2` is a re-entrancy guard for `Kick`. It is set before the method collects the `Antena` children with GetComponentsInChildren and calls `Kick` on each, and cleared afterwards. It has nothing to do with the other `block` field, yet the name suggests it is a second variant of it. I am renaming it `blockKick` so it reads as the guard for Kick. The parameter `n` is passed straight through to each antenna's `Kick`, and I am calling it `deleteNumber`. That name is probably what the value means, but I should confirm it against how `Antena.Kick` uses it.

These are private fields and parameter names, so callers and the public signatures of `Kick` and `Pressed` do not change. The same cleanup goes into BS.Pressed, General's Ending/BlockButton/SetFault, and title's sprite field. No behaviour changes, so the useful check is that the project still compiles. One thing to watch: if any scene or prefab serialized these fields by name, renaming would drop the stored values. That cannot happen here, because these fields are private and not marked for serialization.